Reading a navigation property on a data change request throws when the referenced row no longer exists. Typical causes are a deleted object or customer, or a foreign key that points at nothing. The affected properties are the related object, the requesting customer, the changing customer and the rejecting customer. A missing row brings down whatever page or process touches the property, with an index-out-of-range error. The property should instead report that there is no related record. Callers can then handle a dangling reference the same way they already handle an unset foreign key.

Today each navigation property checks its key first. ObjectsFK and RequestedBy must be at least 1, and ChangedBy and RejectedBy must have a value. If the check passes, the property runs a lookup through DTO.Objects_X or DTO.Customer_X with the SQL prefix plus the key, then indexes the result with [0] and caches it in the backing field. An empty result makes the [0] throw. The guard only covers an unset key. It does not cover a key whose target row is gone.

The fix I want keeps each property's shape but swaps the indexer for FirstOrDefault(), which means adding a using for System.Linq. I probably need to confirm that the return types of Objects_X and Customer_X enumerate as their entity types, so that FirstOrDefault gives back an Objects or a Customer. I could wrap each getter in a count check or a try/catch. That is noisier, though, and the same pattern appears in sibling model classes such as the donation request, broadcast objects and selection rows models. Those get the same treatment, so one idiom across the models is easier to keep consistent.

One edge case: when the lookup returns nothing, null is stored in the cache field. The ?? coalescing then sees null on the next read and queries again. That differs from the current behaviour for a successful lookup, which stays cached, and costs an extra query per access on a missing row, which I'm fine with. Callers that dereference these properties without a null check will now get a null reference later instead of an index error earlier. Those call sites probably need a look, but they already had to cope with null from the unset-key branch.

A test should build a data change request whose ObjectsFK, RequestedBy, ChangedBy and RejectedBy point at nonexistent rows. It should assert that each property returns null without throwing. It should also check that a valid key still returns the matching entity, and that an unset or below-1 key still returns null without querying.